The test suite repeats the same setup code across files. The character and map tests and the lives tests each have their own private helper that quits the program, edits the saved user data JSON, and restarts. Other fixtures are also duplicated, such as capturing console output. Failure messages still point to an old "play, issue 4" note. This should be consolidated so that editing saved data is written once and shared. The random-character test should check a clear, deterministic outcome instead of depending on a star setup. The goal is a suite that is easier to read and maintain.

In this file, SetStars quits through Play.Do("quit") and reads UserData.json from Play.DataPath with JsonUtility. It sets the rank of the first stage whose id is not empty, writes the file back, and calls Play.Restart(quit: false). LivesTests has a private Saved(Action<UserData>) that does the same thing with a general edit. I will move that shape into Play as EditSaved(Action<UserData>) next to Do and Restart. SetStars then becomes a one-line call that sets the rank, and this file no longer needs System.IO. I prefer a general callback-based helper in Play over keeping a stars-specific one here, because lives, characters and probably other tests all want the same quit-edit-restart cycle, and the callback lets each of them change only what it cares about.

The random-character theory currently runs with 0 stars expecting "Ball" and with 1 star expecting "Ball" or "Star". The 1-star case only checks that the pick falls inside a set, so it does not say much. It also depends on the star-based unlock being set up correctly before the draw. I will reduce it to a single fact with no stars, where the only unlocked character is the ball. Then the test can assert that PlayedCharacter() equals "Ball" whatever the draw. It still checks that currentChar is -1 after clicking random and that no "CharaterIndex" error shows up in the log, which is the regression that matters. The load-failure message drops the "(play, issue 4)" note so it reads simply.

Other files need to change at the same time. LivesTests switches to Play.EditSaved and drops its own helper. GiftTests' console capture moves into Play.Printed. Play also gets a Settings helper and a Midi builder for other tests. SetStars still depends on at least one stage with a non-empty id existing in the saved data, since First would throw otherwise. That stays the same as today.